The reset-line parser in the Licensing code takes its text input under the name `Xml`. The text is really line-oriented command output: the method splits it on newlines and matches per-line patterns. The name misleads anyone reading or changing the parser about what input it expects. I want the parameter to say what it holds, with no change in behaviour.

`ParseResetLine` runs two multiline regex searches over its input. One finds the scoped line for `SettingKey` and `CurrentScope`, and one finds the system-default line. It then counts the non-empty lines after splitting on '\n'. It throws `InvalidDataException` unless there is exactly one scoped match, at most one default match, and no other non-empty lines. Nothing in that logic treats the input as XML, and the doc comment speaks of lines. I plan to rename the parameter to `Output`, which matches how the method uses it. Renaming is better than adding an explanatory comment, because the name is what readers see at every use inside the method. I am leaving the pattern pieces from `StringTable` and the validation conditions exactly as they are.

The rename touches only the parameter and its three uses in the method body, so the match counts, the line-count check and the exception path stay the same. Callers pass the argument by position, so they probably need no edits, though I still need to check for any call that names the argument. Existing tests for this parser should pass unchanged. A useful check is that a single scoped line, with or without one system-default line, parses, and that an extra stray non-empty line still throws.